The game screen no longer builds against the current logic and window code. Talents and spells are now plain numeric IDs rather than the old enum values, so the "no talent" and "no spell" markers, the quick-shot check and the check that lets a polymorphed or silenced player still act all point at names that no longer exist. Several window calls also take an extra argument now, and one game state was renamed. The screen should compile again and behave as before: Escape ends a quick-shot sequence at the cost of the turn, and key input is still held back while logic or animation runs.

The game screen still uses the old talent model. It compares GameLogic.getTalent() against Talent.NONE, clears it with setTalent(Talent.NONE), and checks Talent.RANGED_ATTACK when Escape is pressed and when the ability score changes. It also guards spellcasting and chat with isTalentKnown(Talent.MAINTAIN_MIND), and opens the focus and look cursors with Talent.NONE and Spell.NONE. Talents and spells are now long IDs, as ProjectileAnim's talent and spell fields show, so none of these references resolve and the file fails to build.

For the "nothing selected" case I am using 0 for both talent and spell. That matches how an untyped long ID most likely encodes "none". I still need to confirm that setData on cursorAnim and setTalent on GameLogic treat 0 that way, and that no real talent or spell is ever assigned the ID 0. Quick shot becomes Talents.QUICK_SHOT, in the Escape handler and in the CHANGE_ABILITY_SCORE branch that re-shows the attack cursor, so the existing comment about a quick-shot sequence costing the turn still describes the code. The polymorph, silence and chat exceptions move to Talents.ARCANE_PINNACLE. I should check that this is the talent that now carries the old "keep your mind" meaning, so the rule stays the same: a player who knows it can cast while polymorphed or silenced, and can still chat while silenced.

The window APIs grew a parameter. lootWindow.show now takes an argument, and I pass null for the plain open from the game screen. lootWindow.handleEnterButton and spellbookWindow.handleHotkeyButton now take a bool, and I pass false for both the keyboard hotkey path and the trigger-bar path. I still need to read what these parameters mean in the window classes, probably a source item or a flag for "triggered by mouse" or similar. Passing null and false only makes sense if those values give the old default behaviour, and that is the main thing to verify before settling on them.

GameState.WaitForPlayerLogic is gone. The input filter relies on enum ordering, since everything at or above the threshold counts as "logic or animation running". ProjectileAnim returns WaitForAnim while a projectile is in flight, so WaitForAnim is the natural new threshold, and I am updating the comment to name it. The edge case is the order of the enum: if any state that should accept input sits above WaitForAnim, or any busy state sits below it, key presses will leak through or be swallowed. I need to look at the GameState declaration to be sure WaitForAnim is the lowest of the busy states.

The imports also need cleanup. Jaldalin.Res is no longer needed here. Rogue.Sound is now brought in with using static instead of as a namespace, which suggests it is now a type whose members were previously reached through the namespace. Sound.CantUse is still referenced, so after the switch I need to check that this name still binds to the intended sound value and is not ambiguous.

A test should cover the following. Pressing Escape during a quick-shot sequence prints "Quick shot finished." and skips the turn, while Escape out of any other cursor does not spend the turn. A polymorphed or silenced player who knows Arcane Pinnacle can open spells, and one who does not gets the CantUse message. Key presses during a projectile flight are filtered. Opening the loot window and firing a spellbook hotkey from the keyboard behave the same as before.